Two local variable names in the scanner reader code do not match what they hold. In AttachedUSB, the list used to drop keyboards and mice is named as if it held manufacturers, but it is compared against the device Class value. The settings dialog variable is named too vaguely. Rename both so the names describe their contents, without changing behavior.

In AttachedUSB, the list holding "Keyboard" and "Mouse" is called notScannerMfg. It is checked with IndexOf against devClass, which comes from the registry "Class" value, and the comment there references device classes. Anyone reading the name would expect manufacturer strings and might add vendor names that never match. I am renaming it to notScannerClasses and updating the one place it is used. The match stays exact and case-sensitive, and a device with no Class still gets an empty string and is kept, as the existing comment says. In the method that opens the USB settings dialog, the variable usb holds a USBSettingsDialog, not a device, so I am renaming it to settingsDialog. Both the ReaderSettings assignment and the ShowDialog check need the new name.

Both variables are locals, so nothing outside these methods can refer to them. I am not changing the list's type or swapping IndexOf for Contains, because that would be a behavior edit inside what should be a pure rename. There is nothing new to test. The existing behavior is the thing to confirm: keyboard and mouse classes are filtered out, other devices are still listed, and the dialog still returns true on OK.